When a wall is analysed with at-rest thrust (k0) and the seismic dialog is active, the seismic combinations (such as SLV) get no seismic overpressure on the at-rest branch. The at-rest thrust stays the same as without an earthquake. The seismic cases need to include Wood's uniform seismic overpressure down to the foundation level, so that the design of rigid walls under seismic action is not unconservative.

Right now, the at-rest branch sets each pressure pk(j) from K0Quota times the total vertical stress plus pore pressure, then adds the water back. After that it integrates the thrust sh(j) by trapezoids between the zq levels. Nothing in that branch checks CAS1_Ssm_SI(ic), so a seismic case with k0 gives the same result as a static one. The fix is to add the uniform Wood overpressure from CalcolaSvpSism_Wood(ic) to pk(j) when the case is seismic. Adding it to the pressure, not to the resultant, keeps the trapezoidal sh integration working as it does, and it builds up over the full depth down to the foundation. The water term and the sign convention are untouched, and static cases still get exactly the same values.

A test should compare the SLV case run with the dialog's kh against the same job run with kh = 0 manually. The difference in RIS_FT_ppb_H should equal kh·γ·H²·CAS1_cM_terC·ESG1_intmod_val, where H runs from the ground line to the foundation plane. I should check that CalcolaSvpSism_Wood probably already includes the soil coefficient and is uniform in depth.